The adjutant equipment "sell all" panel no longer compiles against the current shared code. It still goes through `MainController.Instance` to send the bulk-sell request. It reads the response through `downloadedText`. It compares item grades through the adjutant item info's `Rating` field. It also uses `JSONNode` and `JSON` without importing the SimpleJSON namespace. The panel needs to build and behave as before. It should sell every unlocked item of the checked grades and count how many of them are grade A or above, using the current data manager, response and item-info members.

Right now the panel collects the checked grades into a comma-separated string and opens the wait screen. It then sends the bulk-sell call through `MainController.Instance`. In the callback it logs and parses `wwwProxy.downloadedText` with `JSON.Parse`. When building the sell list, it keeps an item only if its info's `Rating` matches a checked box's `Rating` and the item's `Locked` is "NONE". It also bumps `dwRatingValue` when the grade is at least `DataManager.RT_A`. The shared layer has moved. Sibling screens now call server requests through `MainController.dataMgr` and read responses from the proxy's `text`. So this file references members that probably no longer exist. The file also uses unqualified `JSONNode`/`JSON` with no `using SimpleJSON`.

I'll make the minimal member-for-member swap: `MainController.dataMgr` for the call, `text` for the response body, and `grade_default` for the item grade in both the equality check and the `>= RT_A` check. I'll add `using SimpleJSON` at the top. I could fully qualify `SimpleJSON.JSON` the way other files do. But this file uses the short names in more than one spot, so the import is simpler. The `Locked.Equals("NONE")` filter and the callback's error/`isDone` branching stay as they are.

One thing to verify is that `grade_default` uses the same scale as the checkbox `Rating` values and the `RT_` constants. The A-and-above count relies on the constants rising with grade, and a different scale would silently miscount. I should also check that `wwwProxy.error` (or whatever the error branch reads) matches the new proxy naming. A test should sell a mix of locked and unlocked items across grades, then confirm the count, the serial list and the A-or-above counter.